The TeleAudiology session view models no longer match the shared enums they depend on. WeblinkStatus values, SnackbarTypes and OpenTok device and error names have changed, so the code probably no longer builds. SessionViewModel should report that no weblink is activated, and its "Authenticating" snackbar should stay open until the session replaces it. The other session view models should be brought in line the same way.

SessionViewModel currently returns WeblinkStatus.Undefined for its WeblinkStatus property. In the constructor it shows the Authenticating snackbar with SnackbarTypes.None before awaiting PublishTeleAudiologySessionEvent. The shared enums have changed: the sibling view models now use WeblinkStatus.NotActivated and Disconnected, and SnackbarTypes.KeepOpen where they had AlwaysVisible or None. So I map this view model the same way. Undefined becomes NotActivated, which matches two of the other view models, since this session has no weblink. The status snackbar becomes KeepOpen, because it is a progress message that should persist while the session event publishes. Keeping None would probably let it dismiss early. Whether None still exists needs a check in the enum itself.

The same update has to go into the other session view models. That means the Connecting and Calling snackbars and their weblink statuses. It also covers the call-status switch, which now treats only PermissionsDenied and Error as failures, plus the device-kind switch and the OpenTok error-string maps. A test should check that WeblinkStatus returns NotActivated and that construction shows the Authenticating message with KeepOpen while IsSessionDocked is passed through unchanged.